The code in this file compares `_jobSessionTypes` against a `GalveDex.JobSessionTypes` member named `All`, but the enum in GalveDex now uses a different name for the "collect all session types" value. This breaks the build. The comparisons need to follow the current enum so that all-sessions behaviour keeps working.

Two places here cast `_jobSessionTypes` to int and compare it with `GalveDex.JobSessionTypes.All`. The first decides whether a session with no tasks still gets a session-level job through `CreateSessionLevelJob`. The second is the early return in the no-task path, and its comment says such a session is skipped unless all session types are collected. The other collectors are being moved to the current GalveDex names: `AllSessions` for the session type, `SQLServer` for the collection method, and `DefaultOff` for the NAS path option. So `All` probably no longer exists. The fix is to use `AllSessions` and change nothing else. I'm keeping the int casts rather than widening the edit, because the declared type of `_jobSessionTypes` in this file still needs a check.

I also need to check that no other `JobSessionTypes.All` references remain elsewhere in this file. A test should cover both outcomes for a session with no tasks: when all sessions are selected it produces a session-level job, and when any other type is selected it produces nothing.